The scan cutting component cannot do its job yet. It leaves its per-version sync-port caches empty, even though selecting the sync port by version reads from them. It owns no native executor to buffer and hand back commands. It ignores the `${ext:OpenScanCutting=1/0}` extension instruction in a program. It also offers no parameter descriptions for its settings.

Scan cutting should work end to end:
- Sync ports are chosen by version, with sensible defaults.
- Commands flow through the component as a postprocessing stage.
- The extension instruction switches scan cutting on and off.
- Native memory is released when the component goes away.

Right now the constructor sets `m_nPortAddr` to 624 and `m_nPortMask` to 1 but leaves `m_pnPortAddrCache` and `m_pnPortMaskCache` null. The comment right there says `SetSynPortByVersion` copies values from those caches, so any version-based port selection would read through a null pointer. There is also no native executor at all, so the component has nothing to pass commands to. It already has `_IsExtM801` and `_TrySCMode` for recognising and applying the extension message, but nothing calls them from the command path.

I will give the caches real storage in the constructor: two `uint` slots each (8 bytes), seeded with the current default address and mask. Version 1 uses slot 0 and other versions use slot 1, so both entries are valid before anything is configured. I could instead add null checks inside `SetSynPortByVersion`. I prefer the invariant that the caches always exist, so there is one less failure mode to reason about.

In the same place I will construct the executor, a `CScanCuttingDoer` allocated with `Module1.@new` and run through `Module1.ConstructDoer`. This mirrors how the frog-leaping component builds its doer.

The postprocessing members `Put`, `Get` and `Clear` just forward to `Module1.PutCommand`, `GetCommand` and `ClearDoer` on that doer. That keeps the buffering logic in native code, as the frog-leaping component does.

`Process` looks only at `Message` commands. When the text is the extension instruction, it hands the text to `_TrySCMode`. It always returns true, so no command is swallowed here. `UpdateScanMode` pushes `m_bEnableScanMode` into the doer's `m_bScanMode` byte, because the doer cannot see the managed flag otherwise.

For version-dependent setup, a protected method looks up the `GXXPort` bit port and calls `SetSynPortByVersion`. It then initialises the doer with the chosen address, mask, GXX port index and `m_nVersion`. If `GXXPort` is not configured, I pass -1 rather than failing, so the doer can treat it as absent. The doer is not supposed to accept this while running, so callers must only trigger it when idle. Where that call belongs in the load and configure flow still needs a look.

Release calls `DestructDoer` and then deletes both caches, nulling each pointer afterwards. I still need to check whether it can run twice: `DestructDoer` with a null doer is probably not guarded. I also need to hook `ReleaseResources` into whatever destroy or finalize path this component uses, as the frog-leaping component does with `OnDestroy` and `OnFinalize`.

I will add parameter property getters for buffer count, pre-open port time, post-close port time, version and polarity. All are `Load` effect at `Manufacturer` level, matching the style used for the collide-time parameters and most of the frog-leaping parameters.

A test should cover the following:
- After construction, both cache slots hold 624 and 1, and the doer pointer is non-null.
- Version 1 and a different version select slot 0 and slot 1 respectively.
- A command put through `Put` comes back out of `Get`, and `Clear` empties the doer.
- A message carrying the extension instruction toggles scan mode, and `UpdateScanMode` then shows the matching byte in the doer.
- Non-message commands pass unchanged.
- Configuring without a `GXXPort` passes -1.
- Release leaves all three pointers null.